When a sticker or emote texture fails to load from Resources, applying it to a list item or sticker throws a key-not-found exception, because failed loads are never cached. A missing asset should not crash the UI. The item should just get no image, and the load should be tried again on later calls.

Each apply method checks whether its dictionary (emoteStickers or callaRixtickers) already holds the path. If not, it calls Resources.Load&lt;Texture2D&gt; and adds the result only when it is non-null. Afterward, every method indexes the dictionary directly with the path. So a missing or misnamed resource leaves no entry, and the indexer throws. The existing comment even admits this. I don't want to cache null entries: skipping them means a texture that shows up later can still be picked up, and the comment should say that instead.

The smallest fix is to swap the indexer for TryGetValue in all three methods and pass null to SetImage when the lookup misses. I need to confirm that SetImage on the list item and on CallaRixticker handle a null texture without error. The local variables do not need distinct names because they live in separate methods. A test should load a bogus path and check that nothing throws, that SetImage gets null, and that a later valid load still gets cached.